Several test classes each carry their own private fake of the file picker service, and these fakes are nearly identical but differ in small ways. For example, some answer the folder or save question with null and others with the scripted path. Tests should share one scripted file picker so page tests stay consistent and short.

Here the records tests declare a private Picker that takes the file in its constructor. It returns that file for PickFileAsync and null for the folder and save questions, and OpenAsync builds RecordsViewModel with it through ActivatorUtilities. The settings, import and export tests each keep their own variant, and the projects tests already have a scripted picker and recorded notifications. I want one internal picker in the test project that answers open, folder and save with a settable Path. I would rather lift the projects-tests version, which already works that way, than keep a constructor-parameter form. An object initializer reads just as clearly at each call site.

In this file I delete the Picker class and pass a new ScriptedFiles with Path set to pickedFile. One difference: the shared fake would answer folder and save questions with the path instead of null. When pickedFile is null that is the same. When a file is picked, any records test that reaches a folder or save dialog would now get a path, which is worth a quick check. The other test files switch over the same way, and the export tests' Folder property becomes Path.